The clock watcher loop stops for good whenever one clock throws while its comm channel is acquired or its work runs, and it can crash on sleep if the system clock jumps backward. It should keep serving every clock and survive clock changes.

Right now the watcher loop checks m_runEvent, and for each clock that is not running it calls GetClockCommChannel and then DoWork if HaveWork is set. Nothing catches an exception there, so one bad clock unwinds the whole loop and the other clocks go unserviced. I'm wrapping just the per-clock calls in a try/catch and logging with Trace.TraceError. Keeping the catch per clock rather than around the whole pass means one failure doesn't skip the clocks after it in the list. The run-event check stays outside the try so shutdown still works.

The pacing step computes dt from DateTime.Now and sleeps 1000 minus dt when dt is under 1000 ms. If the wall clock moves backward, dt goes negative, the sleep value exceeds 1000, and for a large enough jump the cast or sleep can fail. I'm requiring dt to be non-negative, so in that case the loop just skips the sleep for that pass. Tests should check that a throwing clock gets logged while later clocks still get serviced, and that a negative dt causes no sleep.